The Impulse enum has many aliases that share the same underlying values, for example IsImpulse, Impulse1, Finish, FinishToStart, SDA and the StartedActivities names. This hides which lag behaviour a caller actually gets. The enum should keep only None, Default, Backward and Forward, and every caller should name one of these directly.

The backward pass recalculation here passes Impulse.IsImpulse. That alias has the value 0, the same as None, so the call already asks for the ordinary lag path. The name suggests an impulse is active, which is misleading. The enum is being trimmed to None, Default, Backward and Forward. Once that happens this reference no longer compiles, so I change it to Impulse.None. Because both values are 0, the behaviour does not change.

I am not keeping a compatibility alias, because removing the duplicate names is the whole point of the cleanup. The other references need the same mapping. Impulse1, Finish, FinishToStart and StartedActivitiesFirstDayOfRemaining become Backward. Impulse2, Start, SDA and StartedActivitiesStartOfRemaining become Forward. The Simulation calculate path gets the same edit as this one. A test should check that the forward and backward pass results are identical before and after the rename, including the lag results under the Backward and Forward impulses.